The test host can't show that files under App_Data stay unreachable over HTTP. Today a request returns only the redirect location and the body, with no HTTP status. Tests need the response status code so they can assert that fetching the database file is refused with 403, the same as it would be in production.

Right now the host's send method runs a Request, a SimpleWorkerRequest subclass, through HttpRuntime.ProcessRequest. It returns an array holding the Location header and the output text. The status the runtime sends is never captured, so a test can't tell a 403 from a 200 with an error page. I'll record the code in SendStatus and still call the base method, then add it as a third array element. Existing callers that index 0 and 1 keep working.

I'm not sure a request for App_Data/Billing.db would even reach the forbidden-path handling. The base SimpleWorkerRequest works out the file and path info from the page it was given. To be safe I'll keep the page and override GetFilePath to return "/" plus the page, with an empty GetPathInfo, so the runtime sees the real virtual path. Then the protected-directory rules can apply. The test should pin "403" for that App_Data request. I should also check that ordinary .aspx requests still resolve correctly with these overrides.